When the cloud service isn't initialized, every write that uploads to the cloud fails with an exception after its local file is already written. Callers see a failure even though the local record succeeded. An uninitialized cloud service should be tolerated: log a warning, skip the upload, and let the write succeed.

Today UploadFileToCloud ends with an else branch that throws InvalidOperationException("Cloud service is not initialized. Cloud upload cannot be performed."). Because callers write their local file first, the throw surfaces as a failed write even though the local file exists. That is inconsistent with how the same method treats a missing key or secret, where it only logs a warning. I'll replace the throw with _logger?.LogWarning carrying the same message. That matches the existing warning style and keeps the null-conditional logger pattern, so a missing logger doesn't cause a new fault. I'll also rewrite the summary comment so it no longer promises a throw.

Callers that relied on catching this exception probably need a look, since they will now just return normally. The null-forgiving arguments passed to AddNewFile are a separate matter that I'm not touching here. A test should pin down two things. With the cloud service uninitialized, the write completes without throwing and the local file remains. The warning is logged and no upload is attempted.